The method that converts a fraction of the tank's range into a height in inches stores its result in a throwaway local and then returns that local. Return the computed value directly so the method reads cleanly, with unchanged behaviour. This matches the tidy-up going on elsewhere in the project.

The method snaps percOfRange times MaxHeightInInches to the nearest 1/TankIncrementDenominator inch. It does this with MathHelper.RoundToInt, casts the result to decimal and divides by the denominator. It then assigns this to tovalue and returns it on the next line. The local is never read anywhere else, so it only adds noise. Several other places in the project drop the same kind of single-use local, such as the height check in the depth view model and the scope aliases in the home page base. So I am doing the same here rather than leaving an odd one out.

I will return the expression directly and keep the explanatory comment above it, because the worked example it gives still describes the arithmetic exactly. Nothing about the result changes: the cast order, the rounding and the division by TankIncrementDenominator all stay the same. A test should only need to confirm that known inputs give the same snapped values, for example the commented case of 0.5 with a 120-inch maximum and a denominator of 4, which should still give 60.